The conversion tool's shared helpers for library, ini-settings and job-name conversion now live under the PrjStaff namespaces, not the tool's own Lib and Ini namespaces. This converter file has to compile against them so the tool keeps building as the shared code is consolidated.

This converter still imports BunsyoEldeniaToDotNetConvert.Lib and BunsyoEldeniaToDotNetConvert.Ini. The sibling converters are being moved to PrjStaff.Lib, PrjStaff.Ini and PrjStaff.SyokuMeiConvert. Those converters hold a ClsKekka instance, which probably now comes from PrjStaff.SyokuMeiConvert. So here I swap the two using directives for the three PrjStaff ones and leave the namespace and the rest of the class alone. This file calls types such as ClsCommon and possibly ClsDbSql through the using directives, not by fully qualified names, so changing the imports should be enough. I still need to check that nothing in the file spells out the old namespaces.

In DBDelete, strToday is assigned from ClsCommon.GetTodaySeirekiNendo(true) and never read, so it probably just raises an unused-variable warning. I drop the local and keep the call, because the call may have side effects I haven't checked. The delete SQL and the return value stay as they are. The real test is that the project builds. After that, a run of the delete-then-insert path should confirm the table is still emptied as before.